When someone types text that is not a number into the HexeInputNumber component, the bound value must stay at its last valid number. It must not be cleared or reset. The behaviour needs a test so it cannot regress unnoticed. A bad keystroke should not wipe data the user already entered.

The rendering tests for our components have no case for non-numeric input in HexeInputNumber. I have not yet confirmed how the component parses text. I need to check whether it fails the parse and leaves CurrentValue alone, or whether it might set the value to null for a nullable type like int?. The risk is specific to nullable types: if an unparseable string is treated the same as an empty one, the value could become null without any notice.

I will add only a test in this file. It renders HexeInputNumber<int?> with Value set to 5 and wires ValueChanged to a local variable. ValueExpression is also needed so the edit context machinery works. The test then fires a change event with "abc" on the input and asserts that the local value is still 5. Using int? rather than int makes this the stricter case. If the test fails, the parsing code in the component will need a fix as well.